Multi-language printouts cannot be turned on for a competition: whatever the competition file holds is reset to off each time the competition is opened. Users need a per-competition setting that survives reopening, so that international race lists can be printed in the chosen languages.

When a competition is opened, the start code reads the competition file and then sets `Comp.UseMultiLguPrints = False`. That line runs after a successful read, so a saved "true" is always thrown away. The race-list print also checks a separate `UseMultiLguPrints` rather than the competition's value, so the language dialog never appears. I still want a defined default of False, in case the file reader leaves the field untouched when it is missing (that needs a look). So I am moving the reset to just before the read, not dropping it. The file value then wins, and on a failed read the flag is still False before the early return.

Around this, the competition screen needs a checkbox that shows the value and writes it back on save. `frm_Race` must test `Comp.UseMultiLguPrints`, and `frm_MLP`'s Cancel button wrongly uses the OK text. Tests should pin two things. A ticked box must still be ticked after the competition is reopened. Besides the usual PDF, an "Int" race-list print must produce a language PDF only for the languages the user chose.